The menu item type names are inconsistent and partly misspelled. Some carry underscores (Temp_History, Temp_OperationsWithFiles), one is misspelled (CommnunicationSettings), and the same entries go by different names in different view models and factories (Export vs ExportDeviceSettings, Country vs CountrySettings). I want one consistent, correctly spelled set of names used everywhere, so the menu code reads clearly and each entry has a single obvious identifier.

In this model file, MenuItem's constructor switches on MenuItemType to set ImageSource, ItemText, ViewModel and MenuItemType. It refers to Temp_History, Temp_OperationsWithFiles and ExportDeviceSettings. Elsewhere the same concepts appear under other names. The inverter section view model uses CommnunicationSettings, Update, Import and Export. The main menu view model uses DailyChart, ScanConnect and ConnectDisconnect. The setup-item factory uses InverterCommunication, InverterCountrySettings and InverterDateAndTime. Because the enum is the one key that connects items, views and form view models, the drift makes it hard to tell which entries match. I plan to settle on one naming scheme: PascalCase, no underscores, with verbs or suffixes where they clarify, such as TempHistory, TempOperationsWithFiles, ExportSettings, ImportSettings, UpdateFirmware, CommunicationSettings, CountrySettings, DateTimeSettings, DiscoverInverter and Disconnect. I will rename every reference together rather than add aliases, so the old names cannot remain in use.

The resource keys such as Resources.MenuItems.Temp_History and PageTitles.Temp_History keep their underscores, since they are resource names and not enum members. Renaming them would be a separate job. In the same pass the inverter state enum moves to InverterState with new member names, and MenuType.InverterMenu becomes SectionMenu. The switch statements need a check that every case still maps to the intended member. This matters most where the old and new state names differ in meaning, for example whether NoCountry really stands where NoInverterDetected did. A test should build a MenuItem for each renamed type and assert that its ViewModel type and icon are unchanged, for instance that TempHistory gives DailyChartViewModel and ExportSettings gives ExportSettingsViewModel.